The test fixtures that stand in for UI prefabs wire every serialized field by hand: for each window, one line per field, each pairing the field with a child name string. Menu, player bar, loading, pause, fail/win and the throw and supplies shop windows all repeat this pattern. Adding or renaming a field means editing a name in two places, and tests also look up children by those same strings. I want these fixtures to get their fields filled the same way, without per-field name lists. I also want assertions to go through the component's fields rather than hard-coded child paths.

Right now each prefab builder in the shared test base calls Prefab, adds the component, and then assigns every reference field through Child or Child<T> with a literal name. MenuPrefab sets the four select backgrounds this way, PlayerBarPrefab sets the gold, diamonds and level labels, LoadingWindowPrefab sets the slider and label, and PauseWindowPrefab sets a tween, toggles and a handful of GameObjects. The fail/win and shop test classes do the same at much greater length. The field-to-name mapping lives only in these strings, so it drifts easily and adds a lot of noise.

I want to collapse each of these into adding the component and handing it to Wire, which fills the component's reference fields from the prefab. I should check exactly how Wire decides what to create or find for each field before relying on it. Because the child names stop being something the tests spell out, assertions that look up "Menu/GunSelect" or FindChild("ThrowSelect") become brittle. They should read the MenuManager fields and check activeSelf instead. That also fixes an odd check: the old NotNull/Null pair on GunSelect and MeleeSelect was really testing visibility, and activeSelf states that directly. PlayerBarPrefab still returns the GameObject, so it returns bar.gameObject from the component.

Ordering matters in a few places. PauseWindowPrefab sets m_TweenScale.from and duration, so the wiring has to run first, and it has to produce a real TweenScale. The Windows fixture deactivates the win window's three stars after wiring, so the star fields must be non-null GameObjects by then. The throw and supplies shops are the awkward case, because mGrid sits inside the scroll panel rather than directly under the window. I keep setting mPanelScrollView, mGrid and the row parent by hand, and only then call Wire. I still need to confirm that Wire leaves fields that are already assigned alone, or it would replace the nested grid. A short comment there explains why those three stay manual.

ThrowWindowPrefab and SuppliesWindowPrefab currently return their logic component. Since they now build in place, I am making them void. Any caller that used the return value needs a look, and should find the component through the scene the way the throw test already does with GameObject.Find.

For tests, the existing shop and title flows should keep passing, and they are the real check. They show that the throw shop highlights m_ThrowSelectBackGround, that ToShop leaves the gun background active and the melee background inactive, that the player bar's gold label reads "0", and that the grids still receive their rows. If Wire misses a field, these are where a null reference will surface.